On the order-entry page, if the service call to check a dish or to save an order fails, reading its result throws and the app crashes. Instead, the failure should be shown to the waiter as a message. A failed save should leave the order lines in place so nothing is lost.

Right now client_VerificarPlatCompleted splits e.Result on '-' to find the position and fills the matching tbPlat box. client_DesarComandaCompleted clears lstLinies and confirms when e.Result is an empty string. Neither handler looks at e.Error. When the async call has failed, reading e.Result throws, so a network fault surfaces as an unhandled exception rather than as anything the user can act on. The login handlers are getting the same guard. I want this page to match them: check e.Error first, show its message in a MessageBox titled "Comanda", and only read e.Result when there is no error.

For verification, I return early so no text box is touched and the dish stays unverified. For saving, I turn the existing check into an else-if chain so that a failed call never reaches the branch that clears lstLinies. A test should pin down two things. A faulted VerificarPlat leaves every tbPlat unchanged. A faulted DesarComanda keeps the lines and shows the error rather than the success message.